When an admin group user is opened, the warning about the project's admin users appears with no explanation. Users cannot tell what the rule is checking. The warning should carry a clear, translated message saying that an admin user must be present.

Today, when `utilisateurBase` is a `UtilisateurGroupe` whose `IsGroupeAdmin` is set, a `RegleLambda` is built from a lambda. That lambda returns only the result of `GestionUtilisateurs.AdminSupprimable()` on the bound `Projet`. The rule is added to `Regles`, and `RegleHelper.Verifier` runs at once so the warning shows on opening. A bare boolean gives the rule no text, so the warning icon shows up unexplained. I plan to keep the same check but wrap its result in a `RetourAvecErreur` that pairs it with `Traduction.rs_ReglePresenceUtilisateurAdmin`. The message then goes through the translation layer rather than a literal string. I am not changing what `AdminSupprimable` computes. I probably also need to confirm that `RegleLambda` accepts a lambda returning `RetourAvecErreur`.

Other pieces have to line up. The `rs_ReglePresenceUtilisateurAdmin` resource probably needs adding to every translation file. `EnumRegleIcone` must expose `WarningType` as an alias of `Warning`, so the icon maps to the existing warning style. A test should open an admin group user and assert two things: the rule's message is the translated text, and the warning state still follows `AdminSupprimable`.